The HUD controller keeps a private flag that stops the black backdrop from fading out while the zoom and scroll tutorials run. Its name is a cryptic abbreviation that readers have to decode from the doc comments. The comments themselves already explain that it keeps the black back in place. Please give the field a name that says plainly what it holds, and update every place that reads or writes it, including the doc comments. Behaviour must not change. The point is to make the tutorial and backdrop logic easier to follow for whoever touches it next.

Today a private bool in QnHudController, `_keepBb`, gates HideBlackBack. That method fades `_blackBack` out and clears `_blackBackActive` only when the backdrop is active and the flag is false. ShowZoomInTutorial sets the flag to true. HideZoomScrollTutorial and EnterLocation reset it to false. So while the zoom-in, zoom-out and scroll tutorial steps run, the usual close paths leave the backdrop up. The logic is fine. The problem is that "Bb" only makes sense once you've read the summary comments, and the neighbouring fields are named `_blackBack` and `_blackBackActive`.

I'll rename it to `_keepBlackBack`, which matches the existing naming. The only alternative the code hints at is leaning on the doc comments to explain the abbreviation, and those comments are what the bad name forced in the first place. The field is private, so every use sits in this class: the declaration, the check in HideBlackBack, the resets in EnterLocation and HideZoomScrollTutorial, and the set in ShowZoomInTutorial. The two doc comments that mention it by name need updating too, or they'll point at a field that no longer exists. The class implements QnSerializable, so I should confirm the serialization code doesn't write this field by name. It probably doesn't, because it's a plain private bool and not listed among the serialized members, but I'll check before relying on that. I'll also search for any reflection or string lookups on the old name.

No behaviour changes. If there's a test, it should pin down the existing contract: after ShowZoomInTutorial, HideBlackBack leaves the backdrop active. After HideZoomScrollTutorial or EnterLocation, HideBlackBack fades it out. Past that, the compiler catches any missed reference.